When several DAM jobs are started close together, each one runs on its own thread, but they interfere with each other. One job's session, user, language, tenant or error details can end up in another job. Each started job should process with its own context, so that concurrent jobs stay independent and report correctly.

The job-start method sets up a ParameterizedThreadStart that points at ProcessJob_Thread on the current instance and then returns without waiting. Every background thread therefore shares that instance's fields: SessionID, UserID, Language, TenantName, and the ALEngineErrorObj used for error reporting. A second request on the same object can overwrite those values while an earlier thread is still running. The fix I prefer is to build a fresh DAMJob from SessionID, UserID, Language and TenantName, and start the thread on that object's ProcessJob_Thread. Locking the shared fields instead would serialize the jobs, and that defeats running them in the background.

Inside ProcessJob_Thread, I create ALEngineErrorObj fresh at the top of the try block. That way each job's errors start clean and never carry over from an earlier run. I still need to check that the DAMJob constructor accepts these four values and sets up everything else ProcessJob_Thread relies on, since anything it skips would be missing on the new instance. A test should start two jobs with different tenants or users back to back and confirm that each one logs and reports errors under its own context.